The forge (Smithy) counts, checks and consumes its first material from the storage. That material is metal, and metal comes from stage drops, so it lands in the player's bag. A player whose metal sits in the bag therefore sees a wrong count on the forge screen, gets an "not enough item" box even when they hold enough, and cannot make the item. The forge should read and take its first material from the bag. The second material, ore from the miner, should still come from the storage. The shown count, the shortage check and the consumption should all agree.

Right now Smithy uses SingletonMono_Destroyable<StorageManager> for everything about both materials. That covers the materialAmount label, the IsEnoughItem check that opens the NotEnoughItemConfirm box, and the ConsumeItem calls after the checks pass. The first material, from GetSmithyMaterial1, is metal, which drops from stages into the inventory. The second is ore, which the miner puts in the storage. So asking the storage about material1 reports the wrong amount and blocks crafting for players who really have enough.

The fix is to switch material1's three uses (count label, shortage check, consume) to InventoryManager and leave material2 on StorageManager. I change them together because if only the label moved, the screen and the check would disagree again. I don't want one generic lookup that adds up bag and storage. The game treats them as separate places, and consuming across both would need split-take rules the managers probably don't have. InventoryManager presumably offers the same GetItemCount, IsEnoughItem and ConsumeItem signatures, since the calls line up. I should confirm that, and also look for other places that read smithy material1 from storage.

The world-map test should seed metal in inventoryData and ore in storageData, plus some jewels, then press make twice. The first press should succeed. After it, metal drops by the needed 10, ore shows 5/40, jewels fall to 5, the bag holds a ReinforcedMetal, and StorageManager reports 5 ore. The second press should hit the shortage box for metal. Stage drops may add metal while the test runs, so the metal assertions should compare counts rather than expect exact values.